Sound and scoring have several problems in the play scenes. After pressing Home and starting a song again, the notes are silent until the app restarts, and a fresh launch can also come up silent. The 'M' and '?' notes have no sample slot. Achievements 10 and 11 unlock for players who have never finished those modes, and unset scores for modes 2 and 3 are sent to the leaderboards as 0. A miss can fire the fail sequence more than once. The leaderboard button opens the ranking screen several times. Sound and scoring should behave the same on every run.

In Awake, sound is loaded only when the "DaLoadSound" pref is 0. In that case it makes a pool of 16, loads the 61 note files named by the Piano prefix, and saves each id as InitSound0..60. On later scene loads it reads the saved ids back. Home unloads each sample, calls releasePool and loads the Menu, but it leaves DaLoadSound at 1. So the next entry into a play scene reads ids that now point into a released pool, and nothing plays. The same thing happens across app restarts. PlayerPrefs persist, but the native pool does not, so a new process also trusts stale ids.

I want two guards. First, Home resets DaLoadSound to 0 right after releasing the pool. Second, a static DaMakePool flag is set when the pool is made, and the load branch also runs when that flag is false. A static survives scene loads but starts false in every new process, and that is exactly when the native pool is gone. A static flag alone would not be enough, because Home frees the pool inside the same process. Moving everything out of PlayerPrefs would touch the read-back path and the other scenes more than needed. Play1Script and Play2Script share the same pattern, so they need the same change.

The s and p arrays grow from 61 to 63. The two extra slots are for the 'M' and '?' notes, which have no file, so a lookup for them needs a valid index. The load loop still covers only the 61 files. I'll update the comments to describe the silent slots and the new reload rule.

HighScorePlay2 and HighScorePlay3 are lower-is-better scores. Play2Script already treats 9999 as "no best score" when it shows BEST SCORE. GetInt without a default returns 0 for a missing key, so the "< 300" and "< 200" checks for Un10 and Un11 pass for anyone who has never finished those modes. The fix is to read both keys with a default of 9999 everywhere: the achievement checks and the ReportScore calls for those two boards. That way an empty record is not posted as 0. The other modes keep their plain GetInt, since higher is better there and 0 is the correct empty value.

In the Update branches, each black-tile check sets Speed to 0 and KetThuc to true and starts the blink and fail sequence whenever a black tile is below the line. Once the game is over that condition can stay true on later frames or for other buttons, so the fail path can run again. Adding "&& !KetThuc" to each of those branches makes the first miss the only one that counts. The leaderboard handler calls ShowLeaderboardUI three times, and I'll keep only the final call after all the scores are reported.

The tests should cover each fix. One test reloads the scene after clicking Home and checks that a tap produces audio. Another loads a scene with HighScorePlay3=250 and no HighScorePlay2 and expects achievement 10 to unlock but not 11. That case would have failed under the old zero default, because the unset HighScorePlay2 would read as 0 and also unlock 11. A reload should post nothing further to social. It is also worth checking that a miss triggers the fail sequence only once, and that the leaderboard screen opens once per click.